The automator's PDF extension code does not compile cleanly. The file pulls in a long list of namespaces it no longer needs, and some of them may not resolve at all. The font cache's element type is unclear once those imports are reduced. The lookup of sibling items under a composite parent passes a variable whose declared type is too general. I want this file to build again against the current libraries, agreeing with the other parts of the class, and behaving exactly as before at runtime. That way the extension can be shipped and maintained without import noise hiding real errors.

The file currently imports Zalvavia.Automator, Zalvavia.YAPP.IO, Patagames.Pdf.Net.EventArguments and .JavaScript, several Zalvavia.YAPP sub-namespaces (CodingConventions, Wrappers, AnnotationParserFactory), and Zalvavia.YAPP.Tools.FontsAnalyzer. It uses the bare name FontInfo for the per-document font cache, both when it creates the dictionary and in UpdateCachedFontsList. I need to drop those imports, and the matching cleanup runs through the other partial files of this class as well. Once the FontsAnalyzer import is gone, FontInfo has to be written out as Zalvavia.YAPP.Tools.FontsAnalyzer.FontInfo.

An alias directive is an alternative, and another file already uses that style for PageObject. I'd rather fully qualify the type, because the _listFonts field declaration elsewhere in the class is being written the same way. Keeping the dictionary creation, the field and the helper parameter textually identical makes it obvious they share one type. It also avoids a possible clash if another imported namespace defines a FontInfo; I still need to confirm whether that clash exists.

The other fix concerns compositeParent. It is declared as IWorkflowItem even though it is produced with "as IWorkflowCompositeItem", and it is then handed to _profileData.GetCompositeChildren. That method probably expects the composite interface, so I'll declare the variable as IWorkflowCompositeItem rather than add a cast at the call. Runtime behaviour doesn't change: a non-composite parent still yields null, as it does today. How GetCompositeChildren handles null is a separate question I leave alone.

Tests should pin three things. The project builds. The font cache still collects fonts per file, including a file's first entry creating its list. Iterating composite children still returns the same siblings.